The circle cross-section class still imports the old OBVOLOR_GeometryUtils and OBVOLOR_Prism namespaces and calls OBVOLOR_GeometryOperations when it copies its centre point. Those libraries now go by the XEP_ prefix, so this file needs to follow suit for the model project to keep building.

The circle shape's Copy calls the base Copy, then gives the clone its own centre point through OBVOLOR_GeometryOperations.Copy and copies the segment count and diameter. Its usings point at OBVOLOR_GeometryUtils.Infrastructure and OBVOLOR_Prism.Interfaces. The shared geometry and Prism libraries are being moved to the XEP_ prefix across the solution, in the rectangle and T/L shapes, the grid lines and the draw entities. This file has to move with them, or it stops resolving those namespaces and the operations type.

I only swap the prefix on the two usings and on the geometry-operations call. I leave the logic alone so the clone's behaviour stays exactly as it is. Adding an alias to keep the old names would hide the rename, so I don't. Other OBVOLOR_ identifiers, such as the concrete shape entity's class name, are still there and probably need a separate look. The check here is that the project builds and that a copied circle still gets its own centre point, segment count and diameter.